The helper that turns unsigned ARGB colour literals into signed ints is named `ui`. At call sites that name says nothing about what it does. Please give it a descriptive name so colour code reads clearly, and keep the conversion behaviour exactly the same everywhere.

Today `CommonUtils.ui(uint)` returns `unchecked((int)value)`. It reinterprets the bits of a literal like 0xff444444u so that colour helpers such as `Colors.ColorFromInt`, `BrushFromInt` and `SKColorFromInt` can take an opaque colour whose top bit is set. The behaviour is correct, but a reader seeing `ui(...)` has to open the helper to learn it is an unchecked signed conversion. I will rename it to `ToInt32Unchecked`, which states both the target type and the unchecked wrap. The body and signature stay as they are. I am not replacing the calls with inline `unchecked((int)...)` casts, because one named helper keeps the many colour constants short and consistent.

Because this is a pure rename, every caller has to move at once. That covers the processing-image background here, `ToastWindow`, `TemplateItem`, the strip paint, and the `DisplayConfig` statics (`AnnBackColor`, `Sepia`, `Gray`, `Cool`, `DefaultHalfPageSliderColor`). Other files probably call it too and need a search. One call site passes the decimal 2152681295, which still converts to `uint` and keeps the same result. A test should pin down that `ToInt32Unchecked(0xffaaaaaa)` gives the same negative int as the old helper did, and that a value below 0x80000000 passes through unchanged.